In the catalogue entry forms, pressing Guardar while a field is still being edited does not behave as if the user had left it. If validation fails with the cursor in the key field, the key is looked up and what was typed gets replaced. In several forms, values typed last are also saved without the padding they get on exit, or go to the wrong row. Guardar should use exactly what is on screen, and a rejected save should keep the typed data.

Right now GuardarToolStripButton_Click calls ValidaCampos and stops if it fails. When a validation moves the focus, for example to txtTabIva in the insumos form, txtClave loses focus. txtClave_LostFocus then always calls Salir_Clave, which looks up the key, so the screen changes underneath the error the user is meant to fix. I'll add a private bolRevisando flag. It is set to True around the ValidaCampos call and set back to False before the result is checked. The LostFocus handler skips Salir_Clave while the flag is on. I prefer this to detaching the Handles-based handler, since it stays local and readable. Focus changes outside a save still look up the key as before.

The base class alone can't make Guardar use what's on screen. The derived forms also need to redo their own exit logic inside validation or saving. frmOrd_AltaProv pads the city with zeros. frmOrd_AltaInsMp runs the group and selection exit handler. frmOrd_AltaAgrupaciones re-reads the stock row in Grabar_Stk. A test should cover each form: agrupaciones writes to the insumo typed last, a rejected insumo save keeps its text and error, and the city and group are saved padded.